The account summary form compares voucher types against bare integers. It checks 4 to pick the cheque tables, 1 and 2 to decide when an opposite currency rate is fetched, 1 before opening the bank-code handling for the focused row, and 1 and 2 when enabling the "set all" context menu items. Nobody reading these checks can tell which kind of transaction each number means, and a mistyped number would go unnoticed. The checks should say by name which voucher type they mean (cheque, Havale/EFT, transfer), and the form's behaviour should stay exactly as it is today.

Right now the form branches on raw voucher type values. VoucherType equal to 4 sends the check-bill lookup to the CEK tables through ProcessHelper.GetCheckBillFromTable, and the other types go to SEN. Types 1 and 2 are the only ones that fetch an opposite rate, and only when CurrencyType differs from OppositeCurrencyType. The focused-row handler returns early unless voucherType is 1. The context menu enables the customer-code and Havale/EFT bank-code items for non-transferable-false rows of type 1, and the transfer bank-code item for type 2. The form already uses TransactionVoucherType.HavaleEft and TransactionVoucherType.Transfer when it calls SetAllBankCode, so that enum clearly describes these same values. The numeric checks just never use it.

I will replace each literal with a cast from the enum: Check for 4, HavaleEft for 1, Transfer for 2. VoucherType is an int on DorlevelAccountSummaryData, and the focused-row value goes through Convert.ToInt32. Casting the enum member to int keeps every comparison in integer terms and changes no types or data. I am not changing the property type to the enum, because that would reach into the data class and whatever fills it. Casting is the smallest step that adds the names. This only works if the enum's underlying values really are Check = 4, HavaleEft = 1 and Transfer = 2, and I need to confirm that in the enum definition before relying on it. The same cleanup fits the menu handlers that pass 1 and 2 to GetErpBankCodeFromLookUp, and the currency check in the process code that compares against 0 for local currency, which could use CurrencyType.TL if that member is 0.

A test should check the mapping itself: (int)TransactionVoucherType.Check is 4, HavaleEft is 1 and Transfer is 2. It should also confirm that the menu-enablement and opposite-rate branches still trigger for the same voucher types as before.